The test helper class carries a `Profile(folder)` method that does nothing but call `new YProfile(folder)`. It adds a layer of indirection with no behaviour of its own, and readers have to open the helper to find out that it is only a constructor call. I want the tests to construct their profiles directly. Then the setup reads plainly and the helper class keeps only the things that actually do work, such as making temp folders and writing WAV files.

In this file, each test that needs a profile gets it through `TestAudio.Profile(folder)`. Two tests take the result into a local for the done-event wiring, and another passes it straight into the `QuaviNorRecorder` constructor with an `AudioFormat`. The helper's body is just `return new YProfile(folder);`, so every call is exactly equivalent to constructing a `YProfile` on the folder. I'm dropping the helper, not keeping it as a hook for shared setup later. Nothing else gets layered onto it, and a pass-through like this makes readers look for behaviour that isn't there. The remaining helpers, `Folder`, `Wave` and `Song`, have real content, so they stay.

Deleting `Profile` breaks every caller, so each call site has to change in the same step. That covers the recorder and line-in/line-out tests here, plus the control panel, licence, preview and vocal-remover tests that build profiles the same way, including the one that hands a profile straight to `FormVocalRemover`. After that I should search the whole test project for any other `TestAudio.Profile` reference, because any one I miss is a compile error. The swap is mechanical: same folder argument, same type. No test assertions should need to change, and no new test is needed. The existing tests building and passing unchanged is the check that the substitution is equivalent.